The weapon gacha's play cost is written as a bare 100 in several UI spots: the confirm dialog message, the result view's cost label, and the weapon screen's gacha cost. The displayed price should come from the gacha's own cost so the screens cannot drift from the real price.

Right now WeaponGachaViewPresenter formats the confirm message by passing the literal 100 into the "weapon_gacha_confirm_message_format" string. It also calls view.SetCost(100.ToString()) after showing a result. WeaponViewPresenter does the same with SetGachaCost. None of these values is tied to what a pull actually costs. If the gacha price changes, these labels keep saying 100 and mislead the player. I want one source of truth on the gacha itself, WeaponGacha.PLAY_COST, and every UI spot reads from it. I am not adding a presenter-local constant, because that would still duplicate the value outside the gacha.

The WeaponViewPresenter call site needs the same treatment. I should probably also look for other literal 100s tied to gacha spending or diamond checks. The output format stays the same: the value is still turned into a string with ToString for the cost labels and passed as is to the format call for the message. A test should check that the confirm Message and both cost labels show exactly WeaponGacha.PLAY_COST.